In the jump and trampoline scripts, each force vector is stored in a class-level field named deger. That field is only used inside one branch and then thrown away. The stray mutable state makes the scripts harder to read. I want this cleaned up with no change to how jumps or trampoline bounces feel.

JumpScript keeps a Vector3 field, deger, which it assigns only when grounded is true. It passes the field straight to fizik.AddForce and never reads it anywhere else. A field like this suggests the value matters between frames, but it is rebuilt from ZiplamaDegeri on every jump. TrambolinCode does the same thing in two places, building (0, TrambolinJump, ForgetSpeed) just before each AddForce call. The simplest fix is to build the vector inline inside the AddForce call and delete the field. I considered a local variable instead, but it adds nothing because the vector is used only once.

Behaviour has to stay exactly the same. That means the same components, the same default Force mode, and the same conditions around grounded and the 1.5-second trampolineHitTime check. The only effect of dropping the field is that it no longer holds the last vector. I should still check that no other script or serialized data refers to deger, even though it is private. A test should show that a grounded jump and a trampoline hit apply the same force as before.